When two cross bombs (rockets) are mixed, or a rocket is mixed with an area bomb, the blast also hits the two bombs' own slots while it is still running. Obstacles that only break from bomb hits, such as an iron box or a rainbow sheep, should lose a layer from the mix every time.

Right now `Mixing` takes the centre from the clicked chip, or from this bomb if there is none. It picks every active slot within `width` of that centre's row or column, where `width` is 1 for a `GrayBomb` partner and 0 otherwise, and hands all of them to `HitByDistance`. That set includes `combineSlots`, the slots of the two bombs being mixed. So part way through the sweep the mix hits its own bomb's slot. This probably destroys or clears this bomb, and the later hits then have no bomb as their source. Obstacles that only respond to bombs would then ignore them.

The fix I prefer is to leave `combineSlots` out of the target list rather than reorder hits or special-case the bomb in `HitByDistance`. The mix already hits those slots itself when it ends, so nothing is lost. A test should build a level with an iron box and a layered rainbow sheep. A plain group beside them must leave both untouched. Single bomb blasts should remove one layer each. Then a rocket-with-rocket mix on the tapped rocket's row and column should break the sheep and complete the goals.